The "Online Zimbra" toolbar button does nothing when clicked, so there is no way to look at a live mailbox. Clicking it should ask for the server, port, SSL choice, user name and password, and sign in over IMAP. The mailbox should then appear in the folder tree as a root node named after the user, with its folders nested and each showing its message count. Selecting a folder should list its messages, and selecting a message should preview it, as for local files. Signing in again should replace the previous online mailbox rather than stacking a second one.

Right now toolStripButton2_Click has an empty body, so the button is wired up but inert. The form already has the pieces for browsing: treeView1, objectListView1 filled with clsMessageHeader rows, a MailBoxList of UserMailBox entries, UserMailBoxFolder objects, a source_imap_client field and currentFolderInfo, which the preview path reads. What is missing is a sign-in step and a path that feeds IMAP data into those structures.

In the handler I show a sign-in dialog centred on the form and return unless it comes back OK, so a cancel leaves everything untouched. Before using the new session I dispose any existing source_imap_client. I also remove from MailBoxList every mailbox whose RootNode currently sits in treeView1, detaching its node, which keeps repeated sign-ins from piling up roots. MailBoxList may still be null, so I create it if needed. I then walk ListFolders() and place each folder under its parent, found by cutting folder.Name at the last Separator and matching FolderPath among folders already added. This relies on parents being listed before children; if one is not found yet, the folder falls back under the root node instead of being lost. Node text is the display name with the total count in parentheses, the Tag is the UserMailBoxFolder, and the icon comes from FolderImageKey. I add the root to the tree and expand it.

For listing, a separate ShowImapFolder selects the folder by path, calls ListMessages and builds one row per message, setting no to the list index so the preview can map a row back to tempMessageList. Errors from the server are shown in a message box and the method returns, instead of throwing out of a tree event. I set currentFolderInfo to an OLMFolderInfo carrying the message list; whether the preview code reads that list correctly for IMAP messages probably still needs a look. treeView1_AfterSelect also has to change: after clearing the list it should route nodes whose Tag is a UserMailBoxFolder to ShowImapFolder and return, leaving the existing string-path branch for local files.

A test against a local Dovecot server should fill in the dialog and sign in, then check that there is one root named after the user, with children "Archive (1)" and "INBOX (2)". Selecting INBOX should give rows with the expected subjects, numbered 0 and 1, and a non-null MessageList. Selecting a row should fill the From, Subject and Cc labels and write the body to the temp file. A wrong password should leave the tree unchanged.